Fitting oars on a ship currently does nothing to how it handles. Rowing should make a ship turn faster and paddle harder, with a stronger steering boost on the light Knarr and Snekke than on the larger ships. Only the ship's owner should apply this to the physics, so that players on the same ship do not fight over its movement.

Today the manager only reports whether oars are fitted, through isOarActive on the Oars extension state. Nothing turns that into handling numbers, so whatever runs the ship's physics has no values to apply. I want one place that returns plain factors on the ship's base values: a rudder factor of 2.3 for Knarr and Snekke and 1.1 for the other types, and a paddle factor of 1.5. The paddle figure comes from a rowing force of 0.5 for the first rower plus 0.25 for each further seated rower. The game does not count rowers, so I assume one extra rower, which gives 0.75 over 0.5. Returning factors rather than absolute speeds keeps each ship's own tuning. When oars are off, both factors are 1 and the method returns false, so callers can skip the work.

I also need an authority check: IsNetworkReady and m_nview.IsOwner, the same rule AnchorSwitch follows, so only the owner changes the physics. The code that applies these factors to the ship still needs writing or checking. Tests should pin down the factors for each ship type, the 1/1/false result when oars are off, and that authority is false when the network is not ready or the client is not the owner.